Mediators in the view layer each use their own names for the same lifecycle and messaging steps. This one uses Register, Notified and Cleanup, and sends through ViewMediator.RaiseNotification and Controller.RaiseNotification. Others use CreateSubscriptions/ReceiveNotification or HandleNotifications/DoHandleNotification. That makes mediators hard to read side by side and hard to move onto a shared base class. The mediator in this file should follow the one common vocabulary for registering interests, handling notifications, teardown and sending notifications, with its behaviour unchanged.

Today this mediator overrides Register to subscribe to ViewStartedNotification.ID through ViewMediator.RegisterInterests. It overrides Notified to react when that ID arrives, and overrides Cleanup to dispose updateHandlerCallbackHelper, release the plugin, and then call base.Cleanup. It opens its generic alert prompts with ViewMediator.RaiseNotification. It hands the reward to the controller with Controller.RaiseNotification, passing a PlayerRewardsNotification built from the settings' RewardDefinitionId. The mediators in other files do the same work under different names, so the base class is moving to one set of hooks and helpers.

I rename the overrides to RegisterNotificationInterests, HandleNotification and OnRemove. Interests are registered by passing this and the ID array to GetView().RegisterMediator. Prompts go through GetView().NotifyObservers, and the reward goes through GetController().SendNotification. I keep every notification payload and branch exactly as they are. The aim is a mechanical rename, not a behaviour change. I pass an explicit array for the single ID. Another mediator passes its IDs loosely, so RegisterMediator probably takes a params array, and either form should compile.

OnRemove has to keep calling the base teardown, now base.OnRemove, so that whatever the base class releases is still released after the helper and plugin are disposed. Every override must match the new base signatures exactly. Any method left with an old name stops being an override and fails to compile, or silently stops being called if it is not marked override. Other mediators and the base class change alongside this one. I still need to check for remaining callers of the old names. A test should pin down three things: the mediator gets ViewStartedNotification after registration; removing it disposes the update helper; and the prompt and reward notifications still reach the view observers and the controller.